The recycling scripts for trucks, containers and coin groups keep their list of sibling objects in a field typed as a plain object. Each loop over that list has to cast it, and the Inspector shows it as nothing useful. The lists should be properly typed as arrays of game objects, so the code reads clearly and is checked at compile time.

Today truckScript declares `trucks` as `object`, and both recycling branches in Update walk it with `foreach (GameObject truck in (IEnumerable)trucks)` to find the farthest truck's z. The cast works only if whatever got assigned really enumerates, and the compiler cannot check it. Assigning the result of `GameObject.FindGameObjectsWithTag` already gives a `GameObject[]`. So I'm typing the field as `GameObject[]` and dropping the casts and the now-unused `System.Collections` import. I'm not switching to a `List`, since the tag lookup returns an array and nothing adds or removes entries. The empty public constructor adds nothing to a MonoBehaviour, so it goes too.

containerScript and coinGroupScript get the same cleanup, coinsScript only loses its empty constructor, and coinGroupScript's `containers` becomes `coinGroups` to match what it holds. Where truckScript fills `trucks` still needs a look to confirm it assigns an array. If any serialized scene data refers to the old field, the rename may need checking. A test should confirm that recycled trucks still land 25 past the farthest truck and at least 125 units ahead of Justin.